The NetExam service code has picked up small warts that make it harder to read and maintain. The client manager's registration method is misspelled "Initalize", and the same typo shows up in log text and comments. A delegate parameter is spelled "clinet". Several files carry using directives that are no longer needed. Calls to the Return helper spell out explicit default(...) values that add noise. I want this cleaned up with no change in behaviour, so the code reads correctly and greps for "Initialize" find the real method.

In this service file the registration path ends by calling NetExamClientManager.Initalize with a new NetExamClient built from computerName and pcUniqueId. The spelling is wrong. I am renaming the method to Initialize in the manager, together with its "Initalize: cli{0}" log messages and the class summary, so every caller has to be updated as well. This is the only call site I am touching here. I should still search the whole project for other references to the old name before I call the rename finished. It is an internal method, so no external contract should break.

The four Return calls in this file, in the image-ID lookups and the question lookup in the view-state setter, pass default(Guid[]), default(List<Guid>) and default(QuestionContract) as the fallback. Those values are just null. This relies on the Return extension probably having an overload, or an optional parameter, that already yields the default when the source is null. The manager's switch from GetValueOrDefault(id, (NetExamClient)null) to GetValueOrDefault(id) relies on the same pattern. I need to confirm that overload exists in Forward.Toolkit.Extensions and picks the same type. Otherwise the question lookup could fail to compile or bind to something else. The System.Runtime.CompilerServices using looks unused here, so it can go. The other files drop their dead usings too. That needs a build to confirm nothing depended on them.

Behaviour must not change. A missing client or ticket should still give a null image array and therefore an empty ImageContract list. The ID-list method should still return an empty list for an unknown client. A test should register a client through the renamed method and check that the duplicate-registration and ban paths still return false. It should also check that the image lookups for unknown ids return empty collections.